When I clear an item's name and click another node, such as the root, the tree simply moves on. No warning appears and the nameless item is left behind. Leaving an item with an empty name should show the error and keep its node selected.

When m_bChange is set, the selection handler calls SaveDataToCIDItems and then looks up txtItemName directly in panelIDItem.Controls. The name box actually sits inside the CCtrlIDDataInfoView header control, so that lookup returns null. The empty-name check never runs, no message is shown, and the selection changes. I will look the box up through CCtrlIDDataInfoView and use a null-conditional access, so a missing header still falls through the existing null check. Even when the check did fire, the fallback set tvIDData.SelectedNode back to m_tvNodeSelected. That re-enters selection from inside the handler. Since the handler receives an event argument with Cancel, which is probably BeforeSelect, setting e.Cancel is the cleaner way to stay on the current node.

The test should select an item, clear its name, and select Nodes[0]. It should then assert that a message box appeared and that SelectedNode is still the same item. After that it sets a valid name and checks that the node text follows.